The e-claim page tests cannot yet cover Generate XML. After Generate, the page opens the written claims file in a new window, but the test browser has no way to download that file and check its contents. The form reader may also misread input tags whose quoted attributes contain '>'. Both are needed so the Generate tests can check the XML and post the form back correctly.

PageClient acts as a browser on the page. It keeps the session cookie, posts back, and calls page methods, but it cannot fetch anything else the page links to. The Generate tests need to load the XML file the page writes and opens, for example ReportFolder/claims.xml, and then inspect its header and claims. I will add a plain GET on the same HttpClient. That way the file request carries the same cookie and base address as the page, and a test can read the response body itself. I will not add a helper that parses XML, because the tests can load the document themselves.

The form reader finds inputs with a pattern that stops at the first '>'. If a quoted attribute value contains '>', such as a script in an onclick attribute or a field value, the tag is cut short. Any attributes after that point are lost, which can drop the name or value from the posted form. Probably the Generate grid has such inputs. The fix is to let the pattern step over double-quoted runs. Single-quoted attributes would still break, but the rendered page probably uses double quotes. A test should confirm that the grid's checkbox and remarks fields round-trip. The System.Web import looks unused, and I will check that the file still builds without it.